The hero's sword hits make no sound in the test world. Each hit on a mob should play a sword-hit clip from the sword itself, as it would in the real game. A test should be able to confirm which clip played after an attack.

Right now ChunkHeroCombat sets up the sword's damager and hitter with whatIsEnemy and the "slash" skill, and registers the damager on the hero's HeroMelee. Nothing on the sword produces audio, so a hit is silent and no test can check for sound. The project already has MultiDamagerNetworkSoundSorter, which listens to a list of damagers and plays a clip through an AudioSource. I'll add one to the sword object, give it the same damager, and give it its own AudioSource. I'd rather reuse that sorter than write a one-off sound handler on HeroMelee, because mobs probably already use the sorter for their hit sounds. There are no audio assets in this world built from code, so I'll make three short clips with AudioClip.Create and name them SwordHit1 to SwordHit3.

The comment should say that the owner's sorter plays its first clip on each hit. So after one attack the source's clip should be SwordHit1. The proc test already presses Attack and waits 0.3 s. After that wait it can assert that the AudioSource on Sword has a clip named "SwordHit1", which fixes both the wiring and the order of the clips. The change to the IngameCanvas path in the acid-bee chunk is separate work and does not need to be handled here.